Each time the quest info GUI refreshes its quest name, a new name label gets pushed, and the earlier labels are never cleaned up. Only the most recent one is destroyed when the GUI goes away. Stale labels pile up on screen and in the scene. Only one name label should exist at a time.

In this method, whenever NQuestManager.sm_Instance and its m_QuestNamePrefab are available, I call PushDialog to create a fresh name label and store it in m_QuestNameGui. That field is simply overwritten. The previous label's GameObject keeps living, orphaned, and OnDestroy only destroys whatever the field points at last. The existing comment even admits this. The leak comes from overwriting the reference without releasing the old one.

The fix is to destroy the existing m_QuestNameGui's gameObject and null the field before pushing a new one. That keeps OnDestroy's single-reference cleanup correct. I could instead reuse the existing label and only update its text. But the code after PushDialog probably configures the new object, so replacing it is the smaller change. I'll update the comment to match. If PushDialog returns null, the field stays null, and OnDestroy presumably handles that. A test should call this path several times and confirm only one name label exists, and that none are left after destroy.